Several names in the permissions and SDS view models don't say what they hold. The backing field behind SelectedUserRole is called as if it held a user. The DisabledProgressListener passed to the ACL and Unix write workers is called "prompt". An alert callback parameter is misspelled "gost". These names mislead readers and make the code harder to maintain. Behavior must not change.

In AclPermissionsViewModel the public property SelectedUserRole reads and writes a private field named selectedUser, yet the field holds an AclUserRoleViewModel, not a user. Next to AclUserViewModel and addUserRoleCommand, that name invites confusion. So I rename the field selectedUserRole and update the getter and the RaiseSetIfChanged call. In OnWriteToServer the local passed to WriteAclWorker is a DisabledProgressListener but is called prompt, which suggests a user prompt. I rename it listener. The Unix permissions view model has the same OnWriteToServer pattern with WritePermissionWorker, so I rename it there too. Since I'm tidying names, I also fix the "gost" parameter of the SDS alert callback to "host", where it is passed straight to IAlertService.Alert.

A rename is the right fix rather than restructuring. The field is private and the locals are method-scoped, so nothing outside these classes depends on the names. The public SelectedUserRole property keeps its name, so bindings are unaffected. For the alert parameter, callers probably match it by position; C# named arguments could depend on the old name, so that is worth a quick search. No new test is needed. Existing tests for selecting a user role and for writing ACL or Unix permissions should pass unchanged. The build is the main check.